The animate tab's timeline panel shows the track list and the dope sheet, graph or simulation views. It has no tools strip and no time stamp ruler above them, so users can't read times along the timeline or reach the timeline tools. The panel should carry both and set them up along with its other parts when it opens.

Today AnimationPanel.Configure configures the tracks view and the three keyframe views, draws all tracks, enters the tracks view and activates the current view. It has no reference to a tools panel or to a time stamp view, so neither is set up. I'll add two serialized fields, toolsPanel (AnimationToolsPanel) and timeStampView (TimeStampView), and update the class summary so it describes the tools and time stamps above.

Order inside Configure matters. The time stamp view should be configured first, because the track cells and the keyframe views probably read its time-to-position mapping when they are configured and drawn; the scene setup passes the time stamp view to each track cell template and to the dope view. The tools panel goes last, after the active view is chosen, since its controls probably act on the drawn timeline. The scene setup also has to spawn the panel and wire these fields, or Configure will throw on null. A test should open the animate tab and check that the dope sheet draws a jogged servo's track. That checks that the new parts are wired without errors.